In the tab translation code, the logic that creates a tab translation record is copied three times: once for the title and once for the description when a tab is first registered, and again for the description when it turns up missing during an update. Each copy builds the code, type, context and one empty value per language on its own. That makes the copies easy to let drift apart. I want a single place that defines how a tab translation record is created, and no change in behaviour.

At present, the method that registers a tab looks the tab up with GetTab(id). It then adds two Translation objects to portalUnitOfWork.TranslationRepository. Each one has a code of "{tab.Code}-Title" or "{tab.Code}-Description", TranslationType.Tab, the matching elementDto value as OriginalValue, the context from translationContextCreator.GetTabContext(tab), and a TranslationValue with an empty string for every language in languageService.Languages. The update path looks up the "-Description" record. If it is null, that path repeats the same object construction inline and returns. So the same shape appears three times, and a future change, such as a new field or a different context, would have to be made in all three places.

I plan to add a private helper, AddTranslation(tab, code, originalValue), that holds the single construction and call it from all three sites. I keep the code string as a parameter and do not pass a suffix. The update path already formats the full "-Description" code for its lookup, and passing the finished code keeps the helper neutral about naming. I could have had the helper return the Translation and left the Add at the call sites. But every caller adds the record right away, so the helper does the Add itself.

Behaviour has to stay exactly the same. The existing comment says that calling registration twice for the same tab adds a duplicate pair of records. That stays as it is, because this change only consolidates the code and does not touch that behaviour. Tests should confirm that registration still adds two records with the right codes, original values and one empty value per language, and that an update with no description record still adds exactly one record with the description code and then returns.